Each game mode currently forces a weapon upgrade only once. At one early level per mode, the level won't complete until the mode's gun has been upgraded. After that, players can clear every later level on a base or once-upgraded gun, so the second and third upgrades are never needed. That defeats the point of the upgrade shop.

Add later checkpoints in every mode, each requiring the next upgrade of that mode's gun before the level counts as finished. Also make sure Gun5's third upgrade can't be bought without enough score, since players will now need to buy it.

In the level-end handling of the Status class, each mode has a single gate. It checks three values: the mode's finished-level count, the SelectedLevelNo, and the mode's NoOfTimesGunXUpgrades. When all three match exactly, the mode takes a branch that does nothing. For Mode2 that branch only logs "Level Will Not Complete". The else branch, guarded by TempBool, carries the normal completion. Mode2 blocks at level 2 while Gun1 has been upgraded exactly once. The Jeep, WaterZone and Helicopter modes block at level 3 with zero upgrades. The Frozen, KillorGetKilled, LifeSaver and AngryWolfs modes block at level 2 with zero upgrades. Nothing checks the later upgrades.

The fix is to add further checkpoints to each of those same conditions. Mode2 gets a second gate at level 5 with Gun1 at two upgrades. Jeep, WaterZone and Helicopter get gates at level 6 with one upgrade and at level 8 with two. Frozen, LifeSaver and AngryWolfs get gates at 4/1 and 6/2. KillorGetKilled gets 4/1 and 8/2. Each new gate has the same shape as the existing one: finished count equals the level, selected level equals the level, and the upgrade count equals one less than the upgrade needed. I can chain them with || directly, because && binds tighter than || in C#. Each triple groups correctly without parentheses, and the existing empty-branch and else-branch behaviour stays untouched.

I considered moving the checkpoints into a per-mode table, since the eight blocks are nearly identical. That would touch much more of the file and change how each branch is reached. For this change I am keeping the inline conditions, which match the existing style and keep the edit easy to review. I am also keeping exact equality rather than switching to ≥ or < comparisons. That stays consistent with the current gates. Under the existing rules a player can't reach level 6 with zero upgrades, because the level-3 gate would have stopped them. A player who has upgraded beyond the required count fails the equality and completes normally, which is what I want. The gates only fire when the selected level is also the frontier level (finished count equals selected level), so replaying older levels is unaffected.

Making the third Gun5 upgrade mandatory for Helicopter level 8 exposes a problem in GunUpgrade. The branch for NoOfTimesGun5Upgrades == 2 allows the purchase when TotalScore is at least 7000, but it subtracts 11400. A player with between 7000 and 11399 could buy the upgrade and end up with a negative score. The matching "not enough cash" branch uses < 7000. Both thresholds need to become 11400 so that the check matches the deduction. The other guns' upgrade branches probably deserve the same audit, but I'll look at those separately.

Tests should pin down both sides of a new gate. In Jeep mode at level 6 with finished count 6, one Gun2 upgrade should block completion, and two upgrades should let it through. The existing Mode2 and AngryWolfs cases should keep their results. For the shop, I'll seed 8000 score with Gun5 owned and upgraded twice, press the upgrade button, and assert the score is still 8000 and NoMoneyObj is active.

It would be worth adding one blocked/unblocked pair for each remaining mode too. A typo in one of these long chained conditions, such as the wrong key or the wrong level number, would otherwise go unnoticed.